The pinball high-striker gate and the machine's pad trigger on the wrong part of the player. The player appears to have more than one collider, so the gate can open, or the pad can fire, from a contact that isn't the player's body. Both should respond only when the player's main collider touches them.

Right now both triggers are configured the same way. Each gets a CollisionTriggerWithPlayer component added and has a listener wired to onCollisionEnter. The gate's listener calls pinball.OnGateOpenCallback, and the gate is also set with invokeOnce. The pad's listener calls machine.OnPlayerCollision. Neither trigger sets which player collider counts, so each uses whatever colliderType defaults to. From the complaint, that default is probably not the main collider. I should confirm the default and the other enum values in CollisionTriggerWithPlayer before relying on this.

The component already has a colliderType setting, so the fix is to set it to ColliderType.mainCollider on both triggers. That is better than filtering inside the callbacks. The setting lives only at these two call sites, so nothing else needs to change. Tests should check that a touch from a secondary collider does not open the gate or call OnPlayerCollision, and that a touch from the main collider does. They should also check that invokeOnce still limits the gate to a single call.